If the offerwall provider reports credits before the player has opened the offerwall in the current session, those credits are not granted. The player sees a dialog claiming gold bars were earned, but their balance does not change. Credits that arrive at any point in a session should be granted.

Right now m_offerWallShopConfig starts out null. DisplayOfferWall only assigns it when it receives a config whose purchaseType is ShopItemPurchaseType.OfferWall. The comment there already admits the gap: if no config has been kept, incoming credits are not granted. The credit-queue processing probably reads this field when it grants a credit. So any credit polled before the first DisplayOfferWall call has no target, and the reward is lost even though the player saw the "You earned … gold bars" message. I plan to initialize the field to a default ShopItemConfig with purchaseType set to OfferWall. That is the simplest fix. The alternative of holding early credits until a real config arrives would leave them waiting indefinitely if the player never opens the offerwall. With the default in place, DisplayOfferWall still replaces the field whenever a valid offerwall config is passed in, and it ignores null or non-offerwall configs. I will update its comment to match.

The test needs to add credits before anything opens the offerwall, confirm the dialog, and check that the credits land in Premium. It should then check that later credits add on top of them, so the existing assertions move from 0 and 7 to 3 and 10. I also need to check whether the grant path uses anything else on the config that a bare default would leave unset.